The certificate validation callback in the WEBBL code is spelled `customXertificateValidation`, with a typo and lowercase casing. It should be renamed to a correctly spelled PascalCase name, and every place it is registered should be updated, so the code reads clearly and follows .NET conventions.

This file hooks the callback into `ServicePointManager.ServerCertificateValidationCallback` before it builds an `HttpWebRequest`. It first unsubscribes and then resubscribes, wrapping the method group in an explicit `RemoteCertificateValidationCallback`. The method itself is a static that returns true only when `SslPolicyErrors` is `None`. The only problem is the name. It is misspelled and starts with a lowercase letter, and the same name appears in several WEBBL classes, each of which probably has its own copy of the method. Some copies are public and some are private.

I'm doing a pure rename to `CustomCertificateValidation`. Validation behaviour stays exactly the same. Each class binds to its own static, so every definition has to be renamed together with its references in that class. Otherwise the build breaks. The remove-then-add pattern works by delegate equality, so both sides must name the same method. The project compiling is the real check. Beyond that, a quick test could confirm that HTTPS calls still go through with valid certificates.